SVG polyline elements are ignored on import today. Only polygons are read. A polyline should come in as an open path through its points, with no edge from the last point back to the first. Otherwise open strokes either go missing or get cut as closed shapes.

Right now the SVG reader only handles the "polygon" tag, so a "polyline" falls through and is dropped. The polygon branch itself builds its Path with PathType.PolyLine, which is odd because it is really a closed shape. Approximation then goes through aproximizePolygon. That function samples every consecutive pair of points and always adds a closing edge from the last vertex back to vertex 0. If I only routed polylines into the existing branch, they would come out closed.

I want one branch for both tags, because the points parsing is identical. The branch should create PathType.PolyLine for "polyline" and PathType.Polygon for "polygon". In aproximizePolygon, the closing edge should be skipped when _poly.getType() is PolyLine. This means polygons now really carry the Polygon type, so I should probably check whether anything else branches on PolyLine. The parsing caveats stay as they are: an odd number of values reads past the end, and empty points break the closing index.

For a test, I'll read an open polyline such as 0,0 10,0 10,10 and assert that the last approximated point is (10,10) rather than back at the origin.